The dialog that copies parts between two QDB files no longer builds against the current project. It still calls a file-dialog helper, an IO-opening parameter and a search operation by names the rest of the code no longer offers. Some short type names in the file, such as Directory, Commands and SearchResult, are also ambiguous. The dialog should compile and behave as intended: pick an "ours" QDB, open both databases, copy every cached search result from one side to the other, and refresh the target view afterwards.

The dialog remembers the last "ours" QDB from the startup cache and opens a QDB picker through a helper named specifically for this dialog. The constructor then opens the two databases with Parts.InitializeOtherIO and throws a CancelException built from string 77708 when either one fails. The copy routine asks the source side's IO to search under its pager's cache key, with limit int.MaxValue and offset 0, copies the SearchResult.Object entries it gets back, and then raises a property-changed notification on the target. Each of those calls uses a name that does not match the current API. The helper should be the general CreateOpenQdbFileDialog. The boolean parameter of InitializeOtherIO is named dryrun, not flush. The search operation that reads results already stored under a cache key is paging_from_cache, not open. The other dialogs in this namespace are getting the same kind of alignment.

For the IO call I keep the value false and change only the parameter name. I have to keep in mind that the parameter now means "dry run", so false means the databases really are opened, which is what the dialog needs. For the search I want paging_from_cache specifically. The comment says the call should return every result under the pager's cache key, not just the page on screen. Using open here would probably start a new search and lose the cached set the user is looking at.

The short names Directory, Commands, SearchResult and IRenranoApplication can resolve to more than one type, for example Directory against the System.IO class. I'll add using aliases to pin each one to the intended Renrano type rather than fully qualifying every use. The sibling dialogs take the same approach for Commands. The refresh notification currently uses nameof(SearchImpl.SelectedDirectory). That probably doesn't resolve against the SearchImpl type visible here, so I'll pass the literal "SelectedDirectory". A literal isn't checked by the compiler, so it has to match exactly the property name the target view binds to. The refresh must still fire only when the search returned results.

To test it, the project has to build first. After that I'd check three things. Copying from a side with cached results should copy all of them, not just the visible page. An empty or missing cache key should return early without touching the target. A path that can't be opened should raise the 77708 message naming that path. The picker should still open where the user last browsed, because RestoreDirectory stays false.